The maintenance-page link flow still reports its analytics under the old "CalteVel" event identifiers. This covers the leave-to-maintenance modal view and its cancel and "let's go" actions. Those names no longer match the constants the analytics layer now defines, which use "MelleRiaile". The three events should be reported under the current names so the maintenance-modal funnel stays traceable and the code builds against the updated constants.

In this view model, tapping the maintenance link sets up two callbacks. The cancel action tracks LeaveCalteVelToMaintenanceCancel and the confirm action tracks LeaveCalteVelToMaintenanceLetsGo. Both then track CommonActions.ModalCancel. After AlertHandler.ShowAlert is requested, LeaveCalteVelToMaintenaneceModal is tracked. All three names live under AnalyticsConstants.EventNames.PageLoadError.MaintainencePage. Other view models are being brought in line with reworked analytics constants and signatures at the same time, so these maintenance-page entries probably now carry the "MelleRiaile" names. If so, the old references would not compile. I'll confirm that in the constants class.

The fix is a straight rename of those three references. I'll keep the existing "Maintenanece" misspelling in the modal event name, because the identifier has to match the constant exactly. Correcting the spelling would be a separate change to the constants themselves. Everything else stays as it is: the ordering comment, the extra ModalCancel tracking in both actions, and the order of alert-then-track. A test should show three things. The modal event fires after ShowAlert. Cancel emits the new cancel event followed by ModalCancel. Confirm emits the new LetsGo event followed by ModalCancel. I also want to grep for any remaining CalteVel usages elsewhere.